The column manager form has several rough edges. The "table_en" label shows the list's display text instead of the table's real name. After a column is created, clicking the index button or the delete-column button fails instead of doing nothing harmful. Deleting a column drops it from whatever table is selected in the list at that moment, not from the table the column was loaded from. The foreign-key picker also fails when its blank new row is current. I want these fixed and covered by the existing form tests, because any of them can crash the manager or act on the wrong table.

In the table-list selection handler, `table_en.Text` is filled from `table_list.SelectedItem.ToString()`. For a data-bound ListBox that is the display item, while the rest of the handler filters on `SelectedValue`. The label should show the English table name, so it should read from `SelectedValue`. A test can open the manager for a table and check that the label equals the table name.

After a successful create, the code sets `mytype = null` so that the next click on createColumn builds a new column. The index button and `delete_Click` both dereference `mytype`: the delete confirmation text reads `mytype.chnname`. So either button throws after a create. Guarding every handler against null is one option, but resetting to a fresh `columnTypeClass` keeps the same "next create builds a new column" meaning, and every reader then sees an empty column instead of null. With a blank column, the index button should only show its "如果是添加外键，也需要勾选唯一索引！" message. The delete button should still show exactly one confirmation, and answering No does nothing. The test clicks both right after the create and asserts that message and a single dialog.

`delete_Click` builds both the confirmation text and the `DROP COLUMN` statement from `table_list`. The user can double-click a column in the grid and then change the table selection before pressing delete. In that case the statement targets the wrong table, and it either fails or removes a same-named column elsewhere. The column being edited already carries its table in `mytype.tabelname`, so both the prompt and the SQL should use it. The delete test should switch the list to another table (s6_user) after loading the column, press delete, and then check that the column is gone from its own table.

For the picker, when the current cell sits on the grid's new row, `selectedRow.Cells[col_name].Value` is null and `.ToString()` throws. `Convert.ToString` turns null into an empty string, which is the sensible "nothing picked" result. In the data load, the catch block still returns `dt` after showing the exception. Setting it to null there makes a failed load come back as null rather than a stale value; callers of that method probably need a look. The test builds a `db_foreigntable` for the parent table's `code` column, moves to the last row and expects "". It first has to set up `db_fun.mysql` and `myClass.columnmapping`, since the picker reads them.

Related fixes travel with this, and their own tests cover them: `check_function` with an empty role list, and the insert form rebuilding its panel and next/submit state on reselection. In this test file I only need to pin down the four behaviours above.